The page code-behind in CityClock carries clutter that makes it harder to read. Single-use locals hold the color-brush converters before they are assigned to the color bindings. The navigation overrides fetch the App instance into locals that are never used, or that repeat a reference the page already holds. I want these spots tidied with no change in behavior, so the navigation and binding code reads plainly.

In the page setup, _colorBinding and _colorBindingLight each get their converter through a throwaway local, intToSolidColorBrush and intToSolidColorBrush2. Neither local is used again, so I can assign a new IntToSolidColorBrushConverter and a new IntToSolidColorBrushConverterLight straight to the Converter properties. The binding path, source and OneWay mode stay exactly as they are. In OnNavigatedFrom, _page is cast from Application.Current and then ignored. The method only writes a debug line and calls base.OnNavigatedFrom, so the cast and the blank lines around it can go. None of this changes runtime behavior. The one thing to check is that the converters are still constructed once per binding, and they are.

The views page has the same pattern. OnNavigatedTo casts localApp and never uses it, so it goes. OnNavigatedFrom uses localApp only to call ViewModel.SaveDataModel, and the class probably already has an app field for the App instance, so I'll switch the call to app. I need to confirm that field is set before any navigation away, or SaveDataModel could hit a null reference. The comment about saving again on every exit stays. A test should show that leaving the views page still saves the model and that the foreground color bindings still follow SelectedColor.